The product stock ("existencias") lookup should list only the stock units that are physically in a depot, meaning units whose most recent movement there is an ingreso. A unit that came in and was later sold (an egreso after the ingreso) must not appear. This rule needs a regression test. Separately, the existencias dialog should not run its search on the first call it receives during setup. It should only search on later calls, whether or not the form already counts as visible.

The rule I want pinned down is that `ClsProductoExistencia.Existencias` decides stock by each `producto_stk`'s latest movement, not by the mere presence of an ingreso. The test inside `Sesion.EnTransaccion` creates one stock product with two units in depot 55. One unit only has an INGRESO. The other has an INGRESO at a fixed time and an EGRESO one second later, so the ordering by `fechahora` is unambiguous. Filtering by depot 55 must return exactly the first unit's id. I also call `Existencias` again with no depot filter and the first result as the third argument, and expect an empty list. That argument is probably a set of units already shown, to be left out, but I still need to check its exact semantics. I look up the movement states through `movimiento_estado.getIdEstado` instead of hard-coding ids, and the transaction keeps the data out of the shared database.

In `DlgProductoExistencias.Buscar`, the current guard returns only when `buscarAlIniciar` is false and the form is not `Visible`. If the first call arrives while `Visible` is already true, it goes on and runs `BuscarProductos` immediately. I'd rather not depend on when visibility flips. The first call should just set the flag and return, and every later call should search. That makes the skip deterministic.